The test helpers for loading the shared level, clicking UI items and dragging the mouse are duplicated. The hazard file has a static class used by the hazard, secret, hint and camera tests, and the flow tests keep their own private copies of boot, click, drag and marker lookup, which have already drifted apart (for example in which statics they reset). We want one shared set of test setup and input helpers that every test file uses the same way, so fixes land once.

Today HintTests calls PlayerOnLevel.Load, PlayerOnLevel.Drag and PlayerOnLevel.Click. That class lives in the hazard test file and loads LEVELSIMPLEINTRO after resetting the engine, the registry, the transition card flag and the level config, then advances one frame. FlowTests has its own Boot that skips ObjectRegistry.Cleanup and the level config reset, plus its own Click and Drag. I'm moving all of this into a static Setup class next to the assembly attribute. Load gains scene and time parameters with defaults that keep the hint tests on the shared level, and it now runs a tick instead of a single frame. Click gains an optional thenRun that defaults to one tick. I'm also dropping the separate mouse-position set at the drag's start point before the press in Drag, because the first loop step already sits on from. Files pull it in with `using static Setup;`, so call sites drop the prefix. That keeps calls short and avoids inheritance from a base test class, which xunit doesn't need.

In this file the change is mostly mechanical: add the using and drop the PlayerOnLevel prefix on Load, Drag and Click. Timing-sensitive assertions here include the button becoming active only after the second 4 s run and the camera settling on (33, -1) after 1.5 s. The slightly different load tick and click tail could shift them, so I'll rerun the hint tests to confirm they still hold. Hazard and flow tests need the same edits.